The HUD subscribes to the main menu manager's show-menu event when it wakes, but it never unsubscribes. Once the HUD object is destroyed, for example on a scene change, the manager still calls into the dead component. The HUD should stop listening when it is destroyed.

Right now `Initialization` resolves `IMainMenuManager` from `CoreLifetimeScope.SharedContainer` into a local variable and hooks `ShowUIHUD` onto `eventShowMainMenu`. The `_initialized` flag stops a second subscription if Awake runs more than once. The manager comes from a shared container, so it probably outlives this MonoBehaviour. Its delegate keeps a reference to the destroyed HUD, and the next time the menu event fires, `ShowUIHUD` runs against a destroyed object. The local variable means there is also nothing left to unsubscribe from later.

I'll keep the resolved manager in a field and unsubscribe in `OnDestroy`, then clear the field. I'm choosing OnDestroy over OnDisable because the subscription is made once in Awake, not per enable, so disabling and re-enabling should not drop it. The null check covers an object destroyed before Awake ever ran. A test should destroy the HUD, then raise `eventShowMainMenu`, and confirm the destroyed HUD no longer reacts.